The achievements job ("Earn") starts by zeroing every tracked achievement key and every combo achievement key in saved preferences, then checks that the right ones are earned. That wipes whatever progress the player store already held, and it means the job only proves anything on a clean slate. I want the job to leave existing progress alone. It should report what was already saved, and judge only what this run adds: new combos earned, and race progress advanced by half a race, capped at full. That way it can run repeatedly, or after other jobs, without faking a fresh install.

Today `Earn` loops over `Keys` and sets each to 0 before driving. Later, while building the combo parameter list, each `AchievementKey` is also set to 0. The final verdict relies on that reset in two places. First, `combosRight` requires `comboEarned` to be non-empty and equal to the applied combos that match a combo key. Second, `RaceCount` must sit at 0.5, which only holds when it started at 0. If I stop resetting, a combo that was already unlocked will probably not raise the earned event again. It would show up in `applied` but not in `comboEarned`, and the set comparison would fail. `RaceCount` would likewise sit at its prior value plus half a race.

So I'll record state up front instead of clearing it. At the start I'll print `Progress()` as "saved before" and remember `RaceCount` as `racesBefore`. After building the combo parameters I'll collect their names into `comboNames` and note which are already at or above 1 (`combosBefore`), printing them. Then `combosRight` becomes two checks. At least one applied combo must be a real combo name, so the pit stop still has to produce a combo. And the earned set must equal the applied combos minus those earned before. This keeps the old guarantee that a combo actually happened, without demanding a fresh unlock that can't occur. The race check becomes `RaceCount` close to `min(racesBefore + 0.5, 1)`, because the value is a progress fraction and probably saturates at 1.

I considered keeping the reset but restoring the old values at the end. That still hides how the job behaves on real saved data, and it risks leaving state mangled if the job throws midway. Judging against a baseline is simpler and honest. The other key checks (`DriveTime`, `StudioPlays`, `PitRepairs`, and so on) only test "earned ≥ 1", so a previously earned key passes regardless. That weakens them somewhat on a dirty store, but they remain correct on a clean one.

Edge cases to cover: a store where every combo was already earned. There `comboEarned` must be empty, which the new expression accepts as long as some combo was applied. Another is `RaceCount` starting above 0.5, where the cap at 1 matters. A test should run the job twice in a row and expect success both times. It should also confirm that the "earned before" lines reflect the first run's results.